Logging on as the README's example does, with the CMS named "localhost:port" and not the machine name the test parameters use, is not exercised for search. A caller's program in that situation starts with an SDK that has cached no service lists from earlier tests, and it should still be able to create an object, index it and find it by a unique word. We want coverage of that path, run in isolation so that state cached by the test process cannot hide a failure.

The search tests today reach the server through a session logged on with the MACHINE parameter, and the other tests in the same process have probably already populated whatever the SDK caches per CMS name, such as service lists. A logon naming the CMS "localhost" plus the port taken from CLUSTER is what a user following the README writes. That logon could take a different route to the search service, and nothing covers it. If I just logged on as localhost inside the existing fixture, a cache warmed by earlier tests could make it pass when a fresh program would fail.

So I run the scenario in a fresh AppDomain created with the current domain's setup information. The static SDK state there starts empty, much as in a real caller's process. DoCallBack takes a delegate with no parameters, so I pass the logon strings in through SetData/GetData. The port comes from the text after the last ':' in CLUSTER. I unload the domain in a finally block so a failure does not leave it behind. Assertions raised inside the callback should still surface in the test.

The callback logs on, commits a folder whose title contains a Guid-based word so it cannot collide with other data, gets the service through SearchService.GetService, calls index(), and checks that the first hit's Title equals the folder's Title. It then deletes the folder and logs off. The session tests change alongside this: they log on as localhost and use SerializedSession, which now has to return the session ID. The file also needs a using for System.